Saving a document header writes wrong amounts when the application runs under a culture that uses a period as the decimal separator. A value like 12.5 is stored as 125, so net, exempt, VAT, specific tax, retention, additional and total amounts can all come out inflated. The same amounts should be stored correctly whatever regional settings the machine has. Separately, the insert method always reports success and marks the record as saved, even when the database command fails. Callers need an honest result so they don't treat an unsaved document as stored.

The insert routine builds the SQL statement by concatenation. For each amount field (_monto_Afecto, _monto_Exento, _iva, _monto_Iva, _imp_Especifico, _iva_Ret, _iva_Rec, _monto_Adicional, _monto_Total, _monto_Retencion) it calls ToString() with the current culture. It then deletes every "." and turns "," into ".". That trick only works when the thread culture uses a comma for decimals, as Spanish cultures do. Under a culture that writes decimals with a period, deleting "." drops the decimal point, so 12.5 becomes 125 and the stored amount is silently scaled up. The default numeric ToString() puts out no group separators, so removing "." never did anything useful under either kind of culture. It was only ever a hazard.

Rather than chain more string replacements, I format each amount with the invariant culture. That always gives a period as the decimal separator and no grouping, which is what the SQL literal needs, and it doesn't depend on the machine's regional settings. I could switch to parameterised commands, but that would mean reworking EjecutarSQL and every other statement built this way. This fix stays local to the formatting. I need to check that the file already imports System.Globalization, or add it. I'm not sure whether these fields are decimal or double. If any is double, very large or very small values could format in exponent notation. For realistic monetary amounts that's probably not a concern, but it's worth a look. Negative amounts keep their minus sign, which SQL accepts.

The method's ending has a second, related flaw. It ignores the result of _bd.EjecutarSQL, always sets _isondatabase to true and always returns true. EjecutarSQL returns a bool, so I capture it, set _isondatabase from it and return it. That way a failed insert leaves the object marked as not in the database, and the caller sees false. Callers that ignored the return value behave as before. Callers that check it will now see real failures, and their error handling probably needs a look.

Tests should run the insert under a period-decimal culture and a comma-decimal culture. Both should produce identical literals for fractional amounts, such as 12.5 staying 12.5 rather than becoming 125. Another test should simulate EjecutarSQL returning false and assert that the method returns false and the object isn't flagged as stored.